The lookups into the character and skill tables name their lambda parameter inconsistently. Here it is `ChacData`, the same name as the row type, so a line like `ChacData data = ...Find(ChacData => ChacData.ID == 角色ID)` is hard to read. Elsewhere it is `SkillData`, and in a few places it is `name` even though it holds a whole row, not a name. I want every table lookup to use one short, neutral parameter name that reads as "the row being tested". The goal is readable code that is easy to search. Behaviour and displayed values must stay exactly the same.

In `renewaa`, every stat field is filled by calling `GameMain.Instance.Chac_Data.Find` with a predicate that matches `ID` against `角色ID`, and then reading one column such as `Lv1str`, `Stratk` or `Resres`. Many of these calls also write the value into a text label. The crit damage label divides the value by 5 and formats it as "0.0" plus a percent sign, and after all of that the method calls `renewab`. Each predicate names its parameter `ChacData`, which is also the name of the row type. It compiles, but a reader has to stop and work out whether `ChacData.ID` is a static member or the lambda's argument.

The problem is wider than this file. `status.Start` has the same pattern, and there the declared type and the lambda parameter sit side by side on one line. `status.castskill` uses `SkillData` for a skill row, which follows the same type-name habit. `abupup.Start` and `gamemanager` call the parameter `name`, which is misleading: it is a full row, and in `gamemanager` it is compared against a skill name. Renaming this file alone would leave three conventions in place. So I'll apply one name, `row`, to every one of these predicates across those files. `row` is short, it doesn't clash with any type, and it says what the value is.

The code also suggests a bigger cleanup for `renewaa`: look up the row once into a local and read every column from it, as `status.Start` already does with `data`. That would remove twenty-six of the twenty-seven identical searches. I'm deliberately not doing that here. The request is about naming, and merging the lookups would change the shape of the method and how often `Find` runs. That is a separate change that deserves its own review. Keeping this to a pure rename means each edited line differs only in the identifier, which is easy to check by eye.

For edge cases, a rename inside a lambda has no runtime effect, so the predicates still test the same fields against the same values. The only compile risk is a clash between `row` and a local or parameter already in scope, because C# rejects a lambda parameter that reuses an enclosing local's name. In `castskill` the method parameter is `name`, and the predicate still compares against it, so nothing changes there. In `gamemanager`, the values compared are `CognitoSyncManagerSample.instance.mainsk1` through `mainsk4`, not locals. I'll still confirm that no enclosing scope declares `row` in any of these methods. The existing comments about `Find` returning null when nothing matches still describe the code correctly. That behaviour is untouched here and is worth its own look later.

Beyond `renewaa`, the same rename has to land in `status.Start`, `status.castskill`, `abupup.Start` and the four skill-cooldown lookups in `gamemanager`. I'll also search the rest of the project for other `Find` predicates still named after a type or `name`, and bring them in line so the convention actually holds.

Since behaviour doesn't change, the main check is that the project compiles cleanly. After that, the stat panel should show the same numbers for a given `角色ID`. In particular, a `Strcridmg` of 3 should still show "0.6%", and each label should still match its column. Skill cooldowns assigned in `gamemanager` and the prefab chosen in `castskill` should also come out the same for a known skill name. A quick before-and-after comparison of those values for one character and one skill set is enough to show nothing moved.